The database seeding code is cluttered with explicit `(double)` casts on whole-number literals: VAT rates in the default setting and demo orders, retail prices and costs of the sample products, installment interest, down payment and percentages, and paper widths and heights of the default document designs. The casts add nothing, are applied inconsistently next to plain literals like `9.5`, and make the seed data harder to read and edit. Remove this noise so the values read as plain numbers, with every seeded value staying exactly the same.

The seeding code builds a default `Setting`, a set of demo products, two installment plans with their parts, an installment bill's payment schedule, a list of `DocumentDesign` paper formats, and random demo orders. Throughout, whole numbers assigned to numeric properties are written as `(double)7`, `(double)40`, `(double)210` and so on, while fractional values right beside them, such as `Cost = 9.5` or `Cost = 2.5`, carry no cast. The casts are pure noise: they make the data look more complicated than it is and invite readers to wonder whether something special is happening.

These targets must be `double` properties, or perhaps nullable doubles; I'll confirm the declared types, but the existing code already settles the point. A `(double)` expression would not compile if assigned to a `decimal` or `float` property, because neither conversion is implicit. So each target accepts a double. An `int` literal converts implicitly and exactly to `double`, so dropping the cast and writing `7`, `40`, `210` produces the identical stored value. No value changes, and nothing about rounding or precision is affected.

I'm keeping this to a mechanical cleanup rather than something broader. One could argue for writing `7.0` or `40d` to keep the literals visibly floating-point. But the surrounding code already mixes plain integers into these objects, for example `RateUsePoint = 10` and `Qty = 200`, and the fractional values are written as ordinary decimals. Plain integers are the most readable and consistent choice. I'm also leaving the `(int)` casts on enum values like `(int)TypePoint.PointPerItem`, `(int)ProductCategoryEnum.Grocery` and `(int)PeriodType.Month` in place. Those are required: enums do not convert implicitly to `int`. Expressions such as `installmentBill.TotalPrice * 0.3` already produce doubles and need no attention.

The one edge case worth checking is where a cast might have been doing real work. A cast matters when the literal feeds `var`, an overloaded method, a generic inference, or an arithmetic expression where integer division could creep in. None of the sites I'm touching are like that. Each one is a direct assignment to a property, either through an object initializer or a statement like `a4.Width = 210`. The `var` declarations in the document design block only hold `new DocumentDesign()`, so no local's inferred type shifts from `double` to `int`. The `orderDetail.Vat = 0` and `order.VatRate = 7` assignments in the demo order generator are likewise plain property writes. The odd double semicolon after `rng.Next(9) + 1` and the `qtyProduct` reassignment are unrelated, and I'll leave them alone to keep the change focused.

Nothing else should need to change, since no signatures or stored values move. I should still rebuild to confirm that every property really is `double`-typed. If one turns out to be `object` or is used through a dynamic path, removing the cast would box an `int` instead of a `double`, which would be a behavioural change. Given the typed entity classes these look like, that is unlikely, but the compiler and a quick look at the declarations will confirm it.

For verification, a test should run the seeding routines and assert the resulting values. The default setting should have `RateVat` equal to 7.0. Products should keep their retail prices and costs, for instance 40 and 37 for the first item. Installment plans should have interest and down payment 0 or 10 and part percentages 30 or 100. Document designs should keep widths and heights such as 210 by 290, 148 by 210 and 58 by 100. If seeding snapshots already exist, they should pass unchanged, which is the real guarantee that this is a readability-only change.